Two parts of the home screen's present flow are broken. After presents are received, the receipt list shows its rows, but the unit, equipment and item rows have no thumbnails, so it is hard to tell what was received. And when a unit is received for the first time, its introduction popup never appears. The popup should open, type out its lines on the message text, and move to the next line each time the player taps anywhere on the popup. Both matter because new players see them right away.

Today the home popup builder makes the receipt list prefab and calls NodeHolds on its `_nodeFactory`, so each node is a `SlideListResultItemView`. Nothing goes deeper than that. That result item view probably keeps its own per-kind node prefabs, `UnitNodePrefab`, `EquipmentNodePrefab` and `ItemNodePrefab`, and each of those has a `Thumbnail` field that nothing wires. That would explain the empty rows. There is also no prefab or transition at all for the first-available-chara popup, so the transition that should show it has nothing to open.

For the receipt list, I'll take the node part with the existing NodePart helper instead of NodeHolds, because NodePart returns the `SlideListResultItemView` component. Then a small helper can run NodeHolds on each of its three node prefabs with the matching common thumbnail type: unit, equipment or item. I'm keeping this in its own helper, not inline, because other result lists probably want the same three thumbnails later.

For the first-unit popup, I'll build the prefab for `SubPageFirstAvailableCharaView` and wire `_animator` the usual way. Its `_textTyping` and `_clickTrigger` can't come from PrefabPart, though, because they are not separate prefabs. The typing effect has to run on the same GameObject as the `_messageText` Text, so I add `TextTyping` there. The tap should be taken on the whole popup, so the `ObservablePointerClickTrigger` goes on the popup's root. After that I register the popup under `SubPageFirstAvailableCharaTransition`.

To do that, I'll split PrefabPart. The piece that drops the blank child and sets the field becomes a Replace helper. PrefabPart keeps making the prefab and now calls Replace, so its behaviour should stay the same. Replace also needs one new guard. If the field's current value sits on the script's own GameObject, for example a click trigger blank wired to the view itself, destroying the blank's GameObject would destroy the view. So Replace only destroys the blank when its GameObject differs from the script's. It still calls DestroyImmediate when the blank is a true child, which is what PrefabPart relies on.

There are some edge cases. If `Get` can't find the view, `firstUnitView` is null, and I skip the typing and click wiring, but I still register the transition so the popup exists. Wire is called before that null check, so I need to confirm it accepts a null script. If `_messageText` is unset, the cast gives null and `message.gameObject` throws; I'll accept that, because the popup is useless without its text. The new `using UniRx.Triggers` is needed for the trigger type. The TextTyping type has to exist under the exact name `UI.Scripts.PageViewModels.Popup.SubPage.TextTyping`, since Add looks it up by string.

A test should build the home popups and check four things. First, each of the three node prefabs under the receipt list's result item has `Thumbnail` set to the right thumbnail component. Second, the first-unit view's `_textTyping` is on the same GameObject as `_messageText`, and `_clickTrigger` is on the popup root. Third, the view itself survives the build. Fourth, the new transition references the popup. It should also confirm that fields set through PrefabPart still lose their blank child as before.